In the payment dialog of the commercial management module, the code that adds up the amounts typed in the "Montant Réglé" column of the payment grid uses opaque local names: the running total is called mt1, and the flag that says whether any amount was typed is called bof. Both the validation handler and the handler that refreshes the "Déjà réglé / Reste" label use them. Anyone reading or reviewing the change-due and underpayment logic has to work out what these variables mean. Rename them to descriptive names, with no change at all to what the dialog computes or shows.

The validation routine walks ultraGrid1.Rows. For each row whose "Montant Réglé" text is not blank, it rewrites the value with dots turned into commas and adds Convert.ToDecimal of it to mt1, and it sets bof to true. If bof stays false, mt1 is set to a_regler, so a_rendre, computed as mt1 minus a_regler, comes out as zero. Later, when existe is true, the same total fills deja_regl_ultraLabel1 with "Déjà réglé" and "Reste". The routine refuses with a message box when mt1 is below a_regler, and it recomputes a_rendre. A second handler further down repeats the summation into its own local mt1 and builds tab_regl entries.

Nothing here is broken. The problem is readability. mt1 really is the total amount paid across the grid rows. bof really means that at least one amount was entered. The comments around them already explain these meanings, so the names are what lags behind. I'll use total_regle for the sum and montant_saisi for the flag. That keeps the French vocabulary the file already uses (a_regler, a_rendre, tab_regl, deja_regl).

I could go further and pull the repeated summation loop into a shared helper, since both methods compute the same total. I'm not doing that. The two loops differ: the validation loop only sets the flag and clears tab_regl before a later pass, while the second handler sets existe and adds to tab_regl inside the same loop. Merging them would risk changing when tab_regl fills up and when existe becomes true. A pure rename keeps behaviour identical and keeps the review trivial.

Both variables are locals. mt1 is declared separately in each of the two methods, and bof only in the validation method. So every use inside each method has to be renamed, and nothing outside them is affected. The uses are the accumulation, the fallback to a_regler, the two a_rendre calculations, the label string, the comparison with a_regler, and the accumulation and label in the second handler. I need to make sure no occurrence is missed, because a leftover mt1 in one method would either fail to compile or, if a field of that name existed, silently point at the wrong value. It's also worth a quick search for another mt1 elsewhere in the class, so I don't confuse a different variable with these.

Edge cases stay exactly as they are. No typed amount still gives a change of zero. A total below a_regler still shows "Le montant réglé ne peut être inférieur au montant de la vente !" and returns. A positive a_rendre still leads into the change branch. The comma replacement and decimal parsing are untouched.

For verification, the build has to succeed, and manual checks should match the current behaviour. With 37.50 due and 50 typed in the cash row, a_rendre must be 12.50. An amount below the sale total must be refused with the same message. With no amounts typed, the dialog must validate with zero change. The label must read the same totals and remainder as it does today.